The enemy spawners and the main-menu shot spawner cast every result of Instantiate to GameObject, even though the prefab is already the right type. The casts add noise to already long lines, trigger redundant-cast warnings in the IDE, and hide type mistakes instead of catching them at compile time. I want these spawn calls cleaned up across the spawner scripts so they read simply and the compiler checks the types. Spawn positions, rotations, the choice of prefab and the resulting game behaviour must stay exactly as they are.

In the stage-1 spawner, each branch of the number check (0 through 3) instantiates one of enemy, triangle, circle or rect. Each spawns at a random point within plus or minus half of StageDims, rotated by Quaternion.Euler(0, 0, angle), and the result is cast to GameObject before being stored in enemySpawn. These prefab fields are probably declared as GameObject. If so, Unity's generic Instantiate overload already returns GameObject, and the explicit cast does nothing except make the IDE flag it.

I'll drop the cast in all four branches and leave the arguments untouched. I'm not adding a helper for the repeated random position, even though the duplication invites one, so this stays a pure cleanup with no behavioural risk. The one thing to verify is the declared type of each prefab field. If any is a plain Object, removing the cast would leave the return type as Object and assigning it to enemySpawn would fail to compile. In that case the right fix is to tighten the field type, not to keep the cast. I also need to check that enemySpawn itself is a GameObject.

The same pattern appears in EnemySpawn with enemy0 through enemy3, and in SpawnShotMainMenu, where the shot instance is later passed to Destroy. Those should change the same way, and I should search for any other spawners doing the same thing. No behavioural test is needed. A clean compile with no new warnings is the main check. A quick play-through should confirm that enemies still appear inside the stage bounds at the logged angle, and that main-menu shots still spawn and are destroyed after 10 seconds.